When the photo album viewer runs under Mono, the main window misbehaves: the designer's MDI client competes with the one Mono creates for the MDI container. The recent-files list and its menu are also not set up at startup. Both should work from launch.

In the constructor, InitializeComponent adds the designer's mdiClient1 to Controls. Under Mono, setting IsMdiContainer makes the framework build its own MDI client and put child views there, so the designer's client probably just sits on the form taking its place and covering the real area. I remove mdiClient1 from Controls right after InitializeComponent. I avoid deleting it from the designer code, because that code may be regenerated and other code may still reference the field. I should also check whether anything later uses mdiClient1 directly and expects it to be parented to the form.

The recent-file array is not created in the constructor, so the menu has nothing to show at launch. I allocate arrayRecentFiles with 8 slots, matching what AddRecentFile keeps, and then call UpdateRecentFileMenu. I still need to confirm that it reads the registry and handles empty slots. Tests should check that views open inside Mono's MDI area and that the recent menu lists previously saved entries on first open, including when none exist.